The pet-summon coroutine still refers to the visitor type and to the pet and character methods by unclear names such as ECKAGDIKLHI, EHDDLHLBMOC and BONACJPANMO. Those types and methods are being renamed to readable names, so this file must follow the renames to keep compiling and stay readable.

The summon coroutine keeps the visitor it brings in a field typed ECKAGDIKLHI. On its first step it reads the pet's spawn time through EHDDLHLBMOC and passes the opening wait plus that time to SetEffectFlag. On its last step it clears the effect flag and, when the amount is above zero, calls the character's BONACJPANMO with the amount and -1. These are being renamed elsewhere to Visitor, GetSpawnTime and AddStat. The character's old names are dropped with no forwarding aliases, so every caller has to use the new names or the build breaks. The flag arithmetic, the amount > 0f guard and the -1f sign stay the same, so behaviour does not change.

I'm keeping to renames here and leaving the coroutine's other fields and steps alone. Other callers, such as the matching AddStat call in the effect-clearing helper and the book-page routine, are updated at the same time. The remaining ones probably still need a look. A test should check that the effect flag time is still the 1 s wait plus the spawn time, and that AddStat runs only for positive amounts.